After saving and loading a game, a colonised planet such as Mars comes back as not colonised, even though its sites are restored. The loaded planets should keep their colonised state. Loading should also leave the planets file free, so the game can save over it again.

Today the planets loader reads the whole file into lines but never closes the stream reader or the file stream behind it, so the file probably stays locked until they are collected. Then it parses each planet with Planeta.LOAD_InLine and matches it to a known planet by name. For a known planet it only swaps in the loaded locais. Every other field, including isAlreadyColonized, keeps its value from the new game. So Mars, colonised before the save, loads as uncolonised. Rather than copying every saved field, I'll use the rule that a planet only gets sites by being colonised: if the loaded planet has any locais, I'll set isAlreadyColonized on the matched planet. An unknown planet is appended whole, so nothing changes for it.

I'll close sr and fs right after the read loop, before parsing. A test should save with planetas[1] marked colonised, start a new game, load, and check that the flag is true and that its only site is "vale marineris". A second test can save again to the planets file just read, which shows the close works.